The supplier lookup record in MELDADEX.SR.Core.Shared declares its own ID, Code and Name, repeating the shared lookup shape in MELDADEX.RMSPOP.Common. Supplier lookups, from the supplier list or a name search, should be usable wherever a generic lookup is expected, without keeping duplicate definitions in step.

Today recSupplierLookup is a standalone class with three properties: an int ID (0 when no supplier was found) and Code and Name strings that default to string.Empty. MELDADEX.RMSPOP.Common.recLookup is probably the general lookup record with the same members. Because the two are unrelated types, a supplier result cannot be passed to code that takes a recLookup. Any change to the lookup contract also has to be made twice. I will make recSupplierLookup derive from recLookup and drop its own members. The other option is to leave it standalone and map between the two types, which only adds conversion code. I keep the class name, so existing constructions and property reads should still compile. I also widen the summary to say the record comes from the supplier list or a name search.

First I need to check recLookup. It must be inheritable, not sealed. It must expose settable ID, Code and Name with the same types. Code and Name should default to empty strings rather than null, or callers that relied on that default could change behaviour. Serialization, such as JSON or binding, should produce the same property names. A test should check that a new recSupplierLookup has ID 0 and empty Code and Name, and that it can be assigned to a recLookup.